Actions that need the user to pick a file to open or save (A2B, ELS, XML, CSV, SMB, FMB, licence and similar) have no shared place to get those dialogs at startup. The local PD actions are also not available through the service locator, so the features that rely on them cannot be reached. Both should be available once the application has started.

Startup registers every manager with ServiceLocator.Current in one method, ending with DBUpdatesManager, BackwardsStorageManager, CKeySessionManager and ReportManager. Actions are registered in a separate method, roughly in alphabetical order. The actions base class is gaining a FileDialogManager property that resolves IFileDialogManager lazily from the locator. The local PD actions are meant to be resolved the same way through ILocalPDActions. Neither is registered yet, so any lookup would fail or return nothing, depending on how the locator handles unknown services, which I should check. The fix is to register one FileDialogManager alongside the other managers and one LocalPDActions alongside the other actions. I will put ILocalPDActions between the jobs-in-controller and overdue-visitors entries to keep the order.

I prefer a single registered manager over having each action create its own OpenFileDialog or SaveFileDialog. It keeps the filter strings in one place, and tests can swap the dialogs for a fake. Because the actions base resolves the manager on every access, it is enough that managers are registered before any action runs. I should confirm that the managers method runs first. The dialogs return null on cancel, so callers must handle that. A test should check that after startup the locator resolves both IFileDialogManager and ILocalPDActions.